After each scene load a duplicate AdsManager appears, and only one copy is supposed to survive. Right now the survivor depends on which tagged object a lookup happens to return. Sometimes the fresh copy is kept, the load count goes to the wrong object, and the game controller may point at a manager that is about to be destroyed. Re-requesting a banner or interstitial leaves the previous ad alive, so banners stack up. The "watching an ad" flag also stays on when no interstitial was loaded. The first manager should reliably persist, with one banner at a time and an accurate flag.

Today `OnLevelWasLoaded` and `DestroyClone` both use `GameObject.FindGameObjectWithTag("AdsManager")` to decide which instance is "the" manager. Once a scene reloads there are two tagged objects: the surviving one and the new copy. The tag search guarantees nothing about which one it returns. So the `Clone != this.gameObject` check can pick the new copy as the keeper. `Times` is then incremented on the wrong object, and the counted loads reset. `ControladorG.ADSM` gets assigned from the same lookup. `ControladorGeral` does the same tag search when it starts, so it can end up holding a manager that destroys itself.

The fix is to decide the keeper once, deterministically, and not by search. A static reference set in `Awake` when empty works: the first manager to wake claims it, and later copies see it already taken. `OnLevelWasLoaded` and `DestroyClone` then compare against that reference. `ControladorGeral` needs to read the same reference instead of searching by tag, and the doc comments should stop describing the tag-based choice. I'd rather not do a tag search and pick the object with the highest `Times` or the lowest instance ID. That still depends on both copies being alive and is harder to reason about than "first one wins." One edge case: if the kept object is ever destroyed, Unity's overloaded null check makes the static compare as null, so the next `Awake` claims it again.

Separately, `RequestBanner` and `RequestInsterstitial` overwrite `bannerView` and `interstitial` without destroying what was there. Each new request leaves the previous native ad alive, which is how banners pile up. Each should destroy the existing object before creating a new one. `ShowInsterstitial` sets `VendoPropaganda = true` before checking `IsLoaded()`, so when nothing is loaded the flag sticks on with no ad to close it. Moving the assignment inside the loaded branch fixes that.

A test should count banners created minus banners removed right after startup and expect exactly one live banner. Then, after the retries that push `Times` past the threshold, it should expect exactly one fresh banner request. It should also check that the same `AdsManager` object survives all of this, that only one is live, and that an interstitial still gets shown after a few deaths.